GOPRI builds the paths of its four JPEG images by gluing a backslash and the file name onto the current directory. This works only on Windows and doubles the separator when the directory already ends in one. The image paths should be correct whatever directory they sit in.

Today GOPRI's load code takes GRAPPATH0 from Directory.GetCurrentDirectory() and builds GRAPPATH1 to GRAPPATH4 with string concatenation and a literal "\" before Image22.jpg, Image4.jpg, Image55.jpg and Image66.jpg. That hardcodes the Windows separator. It also gives a doubled separator if the directory ever comes back with a trailing one, such as a drive root. Path.Combine handles both cases. It is also what Form1's savefile and HELPPATH built from StartupPath are moving to, so the project ends up with one way of joining paths. I keep using the current directory rather than the program folder, because the comment above spells out that behaviour and I don't want to change where the images are looked for.

The new test helpers already use Path.Combine for savefile and user.BSR, so this matches them. The file names are plain leaf names, which means Combine won't discard the base directory. A test could pin down that each GRAPPATH equals Path.Combine of the current directory and its image name.